The generated report shows the variance column as a raw number instead of a percentage, and a helper column number shows in the header area where readers can see it. Variance should read as a percent, such as "67%", and the column number should stay out of sight.

After Report and Generate Report, the report sheet in WorkbookView2 is filled from the scorecard. The variance cells probably get a plain number format, so a ratio does not read as a percentage. The number in cell A2 is probably a column index that the report logic needs, so I cannot clear it. Giving it a white font hides it on the white sheet and leaves the value for the code that reads it. For variance, a percent number format is better than writing a text string, because the cell stays numeric for any later calculations.

The test opens the filled scorecard fixture and generates the report. It then checks that C7's displayed Text is "67%", which depends on that fixture's values. It checks A2's font colour against Color.White by ARGB and checks that no message boxes appeared. It asserts the formatted Text rather than the Value, because the display is the point. The report-building code still needs a look to confirm that these cells are set where I expect.